Each hosted-site fixture in the test project (forum, blog, catalog and others) builds its own throwaway ASP.NET site. It copies the build's DLLs, only the module folders it thinks it needs, and a hand-written or trimmed web.config, and each has its own host class and repository-root helper. The copies drift apart and none of them looks like the real site, so tests pass against setups no installation has. The forum tests should run against a site made from the repository's site/ folder in the one shared way, with the forum's code run as plain static jobs.

Today ForumHostedSite makes a temp folder and copies every DLL from the test output into bin. It also copies the forum and CommunicationUtility module folders, writes an empty nordenex/lang/en/language.config so BXLoc finds English from the folders, and writes a web.config holding only site/web.config's connectionStrings plus a compilation element. It then opens a ForumSiteHost. That host has an instance method per scenario, and each one first calls AdminRequest to set HttpContext.Current to a SimpleWorkerRequest for nordenex/admin/ForumList.aspx so paths map. BlogSite and CatalogHostedSite repeat the same steps with small differences, each with its own host subclass and its own RepositoryRoot, and ForumTests even lends its RepositoryRoot to the fixture.

That duplication causes the trouble. Every fixture decides for itself which parts of site/ a site needs, so the forum's site has no other modules and a config that differs from the shipped one. What the tests pin down is then the behaviour of a made-up site. I want one base, InstalledSite, that builds the site from site/ as a whole, opens the host and cleans up, along with a host whose Run takes a static function and an argument and sets up the request around it. ForumHostedSite then becomes an empty subclass. The forum's scenarios move to a static class, ForumJobs, whose methods are called through site.Host.Run(ForumJobs.PostChain, input) and similar calls. The per-method AdminRequest goes, since the shared host does that work, and the local RepositoryRoot goes because the base supplies one. I prefer a typed delegate over the catalog's old trick of looking up a method by name through reflection, because the compiler then checks the job exists and that its signature fits the site's domain boundary.

A static job must be callable across the domain, so its inputs and outputs stay strings and string arrays, as they are now. The messages the tests read (module names, search field titles, indexer phases) still have to come from the forum's lang files in English. I need to confirm the shared site still resolves an English locale with language.config in place, since the forum fixture no longer writes one.

One expectation really changes. With the whole site copied, the installer no longer gets as far as registering operations, where it used to fail in BXRoleOperationManager.GetByName with a SqlException. It now stops in the base step, BXModuleInstaller.InstallDB, with an InvalidOperationException. The test is renamed to match. It asserts the exception type and that the failure is in the base InstallDB, and it asserts that BXRoleOperationManager does not appear in the trace, so nothing reaches the database. The installer's type, its id "forum" and its module path ending in nordenex/modules/forum stay as they were.

Several tests in this class never touch the hosted site: the forum filter SQL and name encoding, the post's update stamp and latest-posts filter, subscriptions and the new-post e-mail, and the count of 22 operation names. The blog file loses the same kind of test. I take them out of this class. Whether they are kept in another class I still need to check across the project, so I don't lose that coverage by accident.

Other fixtures follow the same base. BlogSite becomes an InstalledSite. CatalogHostedSite becomes a DatabaseSite and routes its scenario through Host.Run, and the security tests' request moves from nordenex/admin/page.aspx to page.aspx. After this the remaining forum tests should pass unchanged apart from the new Run calls. The installer test should show the earlier, database-free stop.